In the queue code, three methods each build a cQuantumQuery and register it in cmdrun: the one that issues "ReadAnswer", and the ones for "GooglePack" and "DmozPack". All three name this local curSwitch. That is misleading, because the object is not a switch of any kind. It is a query record put into the running list, so that the batch is not counted as finished until QuantumResult removes it. Readers should be able to tell from the name what the object is for. Behaviour must not change at all: same commands, owner IDs, queries, parameters and locking.

Right now three methods build a cQuantumQuery the same way. They set Command to "ReadAnswer", "GooglePack" or "DmozPack", set MethodGet to true, set OwnerID to the owner id, set ID to 0, copy Query from this.waiting[i], and set Param to "&id=" plus the id. Then each one adds the object to this.cmdrun inside a lock on cmdrun. The local is called curSwitch in all three. The comment next to the ReadAnswer case says the entry sits in cmdrun so the batch cannot count as finished until QuantumResult removes it. So the object is a marker for a running command, and "switch" says nothing useful about that. The name is probably left over from an earlier role, but I only know that it does not match what the object does now.

The fix is a plain rename to curRun, which ties it to the cmdrun list it goes into. In the ReadAnswer method, the new cQuantumCommand already reads curSwitch.Query as its query argument, so that reference has to change too. Otherwise the method won't compile. The command object still gets "&id=" + ownerid as its own string literal, and I'm leaving that alone.

I thought about going further. One option is to pull the repeated construction into a helper that takes the command name and id, since the three blocks differ only in those two things. That would change more code than the naming problem needs, so I'm keeping this to a rename. Alongside it, a small tidy-up in another file has delControl return exControl.Replace directly instead of going through a temporary. That is the same kind of readability cleanup.

Edge cases: nothing changes at runtime. Every property assignment, the lock scope, and the point where the query joins cmdrun all stay where they are. I should check that curRun is not already declared in any of these three method scopes, because a clash would fail the build. I should also check whether any other method in the file still uses curSwitch for something different, and leave those alone.

Since this is a pure rename, I don't expect new tests. If there is coverage around the queue, the useful check is that after each of the three calls, cmdrun has exactly one new entry, with the right Command, OwnerID, ID of 0, Query taken from the waiting entry, and Param of "&id=" plus the id. In the ReadAnswer path, the entry should stay in cmdrun until QuantumResult runs.